The first-steps guide is out of step with the renamed game enums. Its second step still waits for a town-centre building, when the guide means the Saloon. Its closing tip also listens for an old name of the final first-step event. The guide should track the real first build and show its wrap-up tip when the steps finish.

Right now step 1 of the guide's completion check asks KingPlanner.CountWithSites for BuildingType.TownCenter on the player's team. The closing tip fires on FirstStepEvent.Graduated. Across the project, enum members are being renamed: teams, unit kinds, doctrines, marshal actions, block reasons. The guide's references have to follow, or they probably fail to compile or point at the wrong member. The building the guide wants the player to raise is the Saloon, so step 1 should count BuildingType.Saloon, still through CountWithSites, so a placed site counts as well as a finished one. The end event becomes FirstStepEvent.Finished.

Only the identifiers change. The step numbering, the guard and capture-point checks against _baseGuards and _basePoints, the saving of step progress to PlayerPrefs and the Done page sound all keep their current logic. I still need to check the step's on-screen text and any localisation key that names the building. A test should pin two things. Step 1 should complete as soon as a Saloon site exists. The "That is the basics" tip should appear on the Finished event and not on Done.